InkSurface no longer builds. InkWindow and probably CrossPlatformUI are now static classes rather than namespaces, and the old view-model-to-UI colour helper is gone. I want the surface to compile again and keep passing the current tool colour to the ink canvas unchanged.

InkSurface imports EpicPen.InkWindow and CrossPlatformUI as if they were namespaces. InkWindow is now a static partial class holding CutoutController, StandardInkCanvasEditMode, InkCursor and StandardInkCanvas, so a plain using directive no longer works. I'll switch both to using static, which brings the nested types into scope without qualifying every use. The existing alias for Color still points at CrossPlatformUI.Color. The colour subscription calls UIUtils.vmColToAbsCol, which no longer exists. The conversion now lives on ViewModel.Utils as VMColorToCPColor, so I'll call that.

ViewModel is imported, so a bare Utils is probably now ambiguous between ViewModel.Utils and EpicPenCommonUtils.Utils. Rather than qualifying every subscribeOnThread and robustSubscribe call, I'll alias Utils to EpicPenCommonUtils.Utils and write ViewModel.Utils out in full in the one place that needs it. The rest of the file should still be checked for other Utils or UIUtils uses.

A test should push a colour through toolsViewModel.CurrentColor and check that SetColor receives the converted value.